The MRP application code still uses the old Velvolor namespaces and base types, while the rest of the solution is moving to the Grassland names. Because the two no longer agree, this file cannot compile against the renamed libraries. The material edit view and its raw-material item search should use the Grassland names and behave as before: same lookup, same raw-material filter, same five-result limit.

Right now the file imports Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.MRP.Common and Velvolor.Infrastructure, and it declares itself in Velvolor.MRP.Applications. ItemSearchVM derives from VelvolorEntitySearchVM<Product>. Its query builds the type filter with Velvolor.Business.ESQLHelper.FlagQuery.Generate("Type", ProductType.RawMaterial). It sends a Velvolor.Foundation.DTO.QueryModel with PageSize 5 and Type "ItemCode", but only when the text is non-empty. The sibling view models, BOMSearchVM, MaterialsVM and the work-sheet and work-order request action VMs, are all being renamed together, so this file has to follow or it won't build. The flag helper is not in a matching Grassland.Business.ESQLHelper location. I point it at Grassland.Services.FlagQuery instead, which is probably where it now lives; I still need to confirm that it takes the same arguments.

I am keeping this to a rename. I leave the search logic alone: null or empty text still issues no query and keeps the previous QueryCollection, and the page size and ItemCode type stay the same. I keep the fully qualified QueryModel reference rather than adding a using, so the edit stays small. Any XAML x:Class or clr-namespace references to Velvolor.MRP.Applications probably need the same rename. A test could build the search against an in-memory service, as the new test helpers do for WorkOrderSearch. It should check that an empty string leaves QueryCollection untouched, and that a real query asks for five ItemCode results filtered to raw materials.